The hierarchy model interface exposes a root and a way to publish item changes, but consumers such as UI views cannot subscribe to notifications when items are added, removed, moved to another parent, or changed. They need these notifications to keep their displays in sync without polling.

Right now the generic hierarchy interface gives access to Root and has a method that publishes an item change event for a given item whether or not it actually changed. That method implies change notifications exist somewhere, but the interface itself declares no events, so code holding only the interface has nothing to subscribe to. I'll declare four events on the interface, ItemAdded, ItemRemoved, ItemMoved and ItemChanged, all typed as ItemEventHandler<T>. That delegate probably already exists elsewhere in the project and needs a look. Separate events are clearer than one generic event with a kind flag, and they match the distinct operations a hierarchy supports.

ItemChanged covers both real changes and published ones, so the publish method has to raise it too. Every implementing class now has to declare and raise these events at the right points, including moves between parents. Tests should check that each operation raises exactly its own event with the right item, and that publishing an unchanged item still raises ItemChanged.